When an employee is sick or otherwise absent on a public holiday that counts like a Sunday, the monthly target is covered twice: once by the absence and again by the holiday credit. The cross-check then shows wrong open target hours. The target should be covered once.

Today, for a day with a surcharge entry whose FeiertagWieSonntag is set, the loop adds the whole daily soll to ergebnis.FeiertageFrei and moves on. The work that day does not count toward ArbeitBisSoll, and the day is never flagged as under target. The abwesend hours for that day are still counted toward the target somewhere else. So a sick note on Easter Monday covers the target through absence and through the holiday credit as well, and the Gegenprobe comes out wrong.

I'll credit only the part not already covered: soll minus abwesend, floored at zero so a long absence never produces a negative holiday credit. That fixes the count at its source, rather than removing the absence from the absence totals. I'll update the comment to match. A test should use Metallgewerbe with FeiertagWieSonntag on and a "K" line on 6 April 2026. It should check that SollMonat is positive and SollOffen is exactly zero.